In the flash card pairing game, starting a new round while a correct-pair removal is still pending can leave the board ignoring every click. Matched cards that are removed also stay alive instead of being released. A new round should accept input right away, and removed cards should be freed.

The method that builds a new round already stops timer_CorrectPair, so a pending tick cannot remove controls from the freshly built panels. That tick handler, though, is also the place that sets blockInput back to false. After a correct pair, blockInput is probably set to true while the timer runs. If the round is restarted during that window, stopping the timer means nothing ever clears the flag, and the new board stays locked. I reset blockInput to false right next to the Stop call, which does what the tick would have done. I keep the timer stop rather than letting the tick fire, because a late tick would still pull controls out of the new panels.

In the tick handler, selCard1 and selCard2 are removed from panel_Fronts and panel_Back and then only set to null. Controls removed from a parent are not disposed for you, so their handles and resources stay around. I dispose both after removing them and before nulling the fields. A test should restart a round mid-delay and check that clicks register, and should check that matched cards end up disposed.